When a request token asks for a lifetime longer than the token service's own, the password claim keeps the user's password in the wallet for that longer time. It outlives the token it belongs to. The password should be kept no longer than the token service's lifetime, and a shorter request should still be honoured.

In BuildClaims, the lifetime passed to HasPasswordClaim.CreateHasPasswordClaim is the token's RequestedLifetime whenever that is greater than zero. Otherwise it falls back to DefaultLifetime. Nothing caps the requested value, so a request for ten hours against an eight-hour service keeps the password for ten hours, longer than the token. DefaultLifetime is really the token service's lifetime. The fix is to take the requested lifetime only when it is positive and strictly below DefaultLifetime, and to use DefaultLifetime in every other case: a null token, a zero or negative request, and a request at or above the cap. A request exactly equal to the default yields the same value either way. I am changing the existing condition rather than adding a second clamp step, which keeps the whole rule in one expression. The DefaultLifetime summary needs rewording to say that it is also the upper bound.

The wallet test should build a ClaimsFactory with an eight-hour lifetime and a request token asking for ten hours. It should then check that the claim's ExpiryProperty lies just under eight hours from now, not ten.